The Easy3D C# wrapper does not build cleanly. Several generated files refer to helper types, enum members and named arguments under names or namespaces that do not match the current wrapper support code. EZMap8's metadata getter is one of them. The wrapper should compile and behave as before.

In EZMap8's GetMetadata, the out parameter that receives the natively allocated result string is declared as Euresys.CsWrapper.InternalString. The other wrapper files reach the support layer through the relative name CsWrapper, as in CsWrapper.ExternC and CsWrapper.StringHandler. It probably resolves that name to the Open_eVision-level CsWrapper namespace, which means the fully qualified Euresys.CsWrapper path most likely points at nothing. The fix is to use the relative CsWrapper.InternalString, matching the rest of the file, rather than a different absolute path. The declared type also has to be exactly the out parameter type of the ExternC invoke; otherwise the call will not bind.

The same mismatches appear in other wrapper files and need the same kind of fix. EException is qualified under Easy3D instead of Open_eVision. CheckHelpers.Check is called with a named argument val instead of condition. MemoryPolicy.None is used where the member is Unbound. An Open_eVision.CsWrapper prefix appears on StringHandler. The remaining generated files still need a look for similar references. A test should build the wrapper, then call GetMetadata with a known key and check that the returned string is correct.